A roving intertrial interval chosen in the assessment editor's General tab, with generation frequency set to per trial, does not appear to vary from trial to trial. Subjects could then learn the rhythm of the task, which defeats the reason for roving. It should draw a fresh value every trial, within the configured bounds, as roving stimulus settings already do. Two other behaviours also need pinning down by tests so they do not regress. Broken step scripts must be reported before a run starts, and a failing one must end only its own assessment. An assessment with no stimuli must still run silent trials to the end.

Roving stimulus parameters work because the stimulus collection hands a randomizer to every group in its tree through InitializeAllRandomizers, and passes each generation phase down the tree through InitiatePhase. Both of these walk only GetSubtree() of the collection. The task configuration, such as FourInterval, holds the intertrial interval. It hangs off the AssessmentInfo as a sibling of the collection, not beneath it. So a roving interval there probably never gets a randomizer and never hears the Trial phase, and it most likely keeps one value.

The fix I prefer is in the collection. Through its parent AssessmentInfo it reaches the task settings, when they are a StimulusPropertyGroup. It initializes their randomizers alongside its own, and it includes their subtree when it starts a phase. That keeps one place in charge of drawing, so task settings draw in step with the stimuli. The other option is to have the task engine randomize its own settings separately. That would duplicate the phase logic and could fall out of order with the stimulus draws.

In the task engine tests I want a test that goes through the editor the way a user does. It names an assessment, picks Roving for IntertrialInterval and Trial for GenerationFrequency, and adds Gap In Noise Detection. A four-interval trial plays four clips, so the test waits until 4, 8, 12 and 16 clips have played and the player is idle. It then answers Alt1, records the clock, and waits for the next clip. Taking off the 250 ms of feedback leaves the interval. The interval's bounds are 250 to 750 ms, but time moves in frames, so the test allows one FrameTime below and three above. The bounds alone would pass with a fixed value, so the test also checks that more than one distinct interval came up.

While I am in this file I also want to pin down step scripts on a staircase. I build a GapDetectionStimulus with a ControlledGapDuration, a SimpleStaircaseDoubleParameterTemplate and ScriptedDoubleSteps. The first script lacks its closing semicolon. Running it should report "line 1 column 55" in the dialog body before any trial. The test then rewrites the script to read an extern `start`, which the run should ask for first. With 0 it returns an empty list. That should surface as the exact runtime-error break text naming stage "Steps" and "GetStepValues returned no values." After Skip Break and Confirm, the next instructions stage, "The end", must still appear. So only that assessment ends, not the battery.

The last case is an assessment with a FourInterval task and no stimuli at all. Here I want to check that two trials each play four clips whose samples are all zero, and that answering moves on. After that the battery should reach "The end", and the log should hold four lines. I have not traced how that total splits into header, trial and footer records, so the test asserts only the count.

Every test closes by asserting that no exceptions were logged. I should also check that the editor's Save hands a clone to the local stage and that the visualizer builds the target first. Those live in other files, and their own tests cover them.